The account tests need to describe the specified login and account-creation behaviour, and at the moment they don't quite. One gap: nothing checks that creating an account with an empty password confirmation is refused with "Passwords do not match". Two other cases pin down outcomes that are not settled rules. One is a login typed as the bare name "nobody". The other is a client version dated "2021_12_31" being reported as validated. These should stop being enforced, so the suite only guards intended behaviour.

Today J3 runs four login entries through the email fallback. One of them, "nobody" with a valid-length password, expects the invalid-credentials popup. J4 covers legacy-form creation with a mismatched confirmation ("secret1" against "secret2") but never with a blank confirmation. The version-check theory treats "2021_12_31" like "2022_05_30" and expects "Log:Client version validated!".

The blank-confirmation case matters most. An empty second field is the easiest mismatch for a user to make. A check that only compares non-empty values, or that skips the comparison when confirm is empty, would let it through. So I'm adding a J4 row: create, new@example.org, "secret1", empty confirm, no popup, printed "Passwords do not match". This fits the existing row shape and needs no new helper.

For "nobody" and the 2021 version, I'm dropping the rows rather than flipping their expectations. I can't point to a stated rule for what a non-email name with no matching account should do in the fallback path. Likewise, I don't know whether a date that far before the server's should still validate. Asserting the opposite would just pin a different guess. The remaining rows still cover a valid login, a wrong password, a short password, newer, older, same and mismatched naming conventions.

The tests should show that an empty confirmation is reported exactly like any other mismatch. The other cases should keep passing unchanged. I'll also check the create path's handling of an empty confirm, in case it currently returns early instead of reporting the mismatch.